Balance-sheet bookings whose cost type has no balance position no longer compile into the overview. The intermediate key's balance position id is now nullable, so building the Bilanzposition for each row fails. The balance overview needs to keep working when that id is missing.

In the projection that turns intermediate rows into bookings, `Bilanzposition` is built with `Id = o.BilanzpositionId`. `BilanzpositionId` on the intermediate key is becoming `int?` so that rows without a balance position can be grouped. The `Id` of `Bilanzposition` is probably a plain `int`, so assigning the nullable value no longer compiles. The `BilanzpositionId` property of the result just above is assigned the same value without trouble, so that property probably already accepts null.

I plan to fall back to `o.BilanzpositionId ?? 0` and still create the object. I am not making `Bilanzposition` null when the id is missing because later code may read `Bilanzposition.Gruppe` or `Soll` without a null check. `Nummer`, `Gruppe` and `Soll` still come from the key as they do now. Zero as a placeholder id has to stay distinct from a real position, which is probably true but worth a look. A test should feed in a row with a null balance position id and check that the row appears with an `Id` of 0 and the right group and `Soll` flag.